When a cheque status is deleted, the linked voucher for the selected row in DGSabege_Chek is fetched twice with Proc_Asnad/Select_S11. Both times it is checked whether the voucher is permanent ("دائم") and whether any line has a Created_By_Tb_N_S2 other than "tbl_V_P_Ch1". The second copy repeats checks the user should already have passed, and its comments sit away from the first checks. The guards should run once, where the decision to delete is made, and carry comments explaining why each one blocks the delete. The error messages should stay the same.

Right now the cheque-status delete flow calls Exec_Proc_Func_Sql_class.Factors("Proc_Asnad", "Select_S11", …) twice. Each call uses the ID_tbl_S1 of the current DGSabege_Chek row and Global_ID_tbl_SalMaly. After the first call, the code stops if Vazyat_S1 of the first row is "دائم". It also stops if any row's Created_By_Tb_N_S2 is not "tbl_V_P_Ch1". The second call runs the same two guards with the same messages, then goes on to delete the attached files via files_S1_class and the voucher itself. The explanatory comments are attached only to that second, later copy.

Both blocks query the same voucher with the same arguments. Unless something between them changes it, the second pair of guards can never fail after the first pair passed. So the duplication adds nothing. It also means anyone editing the rule has to change it in two places and keep them in step. I'm treating the first block as the one that counts, because it decides before anything is touched. I still need to confirm two things for this handler: that the second block is only reached after the first has run, and that nothing between them can turn the voucher permanent or add a manual line. If the second block is also reachable on its own path, the guards must stay there.

I prefer keeping the guards in the early block over keeping them next to the delete. The early position stops the user before any confirmation or side effects. Keeping both copies would just preserve the drift risk. I'll move the comments to the surviving guards and leave the messages and conditions exactly as they are. The permanent check still reads only row 0. The manual-line check still rejects on the first row not created by "tbl_V_P_Ch1". When the query returns no rows, both blocks are still skipped entirely.

The same duplication exists in the two other cheque forms. In one, the creator tag is "tbl_V_Ch". In the other, it is "tbl_V_P_Ch", and the MsgBox calls are shorter. I'll apply the same consolidation there, keep each form's own tag and message text, and move the comments, including the Persian one, onto the remaining checks. The later delete sequence stays as it is in each form: files first, then S2 rows, then S1.

A test should pin several cases. A permanent voucher still blocks the delete with the "قطعی شده" message. A voucher with one hand-added line still blocks it with the manual-rows message, and nothing is removed. A voucher made entirely of generated lines goes through to file, row and header deletion, with each guard evaluated once. A status with no linked voucher still proceeds.